If a database name contains an underscore, such as "p_Cal", a script file like "p_Cal_11.sql" leaves no number after the first underscore. `DBUpdateService.ScriptUpdate` then throws instead of returning a result. Callers expect a boolean success flag, so this case should report a failed update rather than crash the caller.

Today `ScriptUpdate` calls `IsNeedUpdate` and then `StartUpdate`. The script version is read from the text after the first underscore in the file name and passed to Convert.ToInt32. With a database name like "p_Cal", that text is not a plain number, so a FormatException escapes `ScriptUpdate`. The existing comment only warns about an empty version. I could harden the parsing at each place the version is read. But wrapping the body of `ScriptUpdate` in a try that catches FormatException and returns false keeps the public contract simple: true means done or nothing to do, false means failed. It also covers every parse site at once. I catch only FormatException so that database errors still surface. The doc comment and the pattern comment need updating to match.

The test should drop an empty "p_Cal_11.sql" into the scripts directory. It should then assert that `ScriptUpdate` with dbName "p_Cal" returns false rather than throwing. Afterwards it deletes the file so later tests in the same directory are not affected.